The systems tests build their own bits of the scene, such as the toast prefab and the screenshot key, and their solid boxes have no renderer or material. The real scene has all of these. The tests should use the shared scene setup and give solid objects a mesh, so they test what the game actually runs.

In this test class, `PregnancyTest` calls a `ToastPrefab` helper on the base test class, and that helper is going away in favour of `Scenes.ToastPrefab()`. `J29_DebugActionsDoTheirDeeds` adds a "Screenshot Key" object with `Screenshot` itself on top of `LockedDoorAhead()`. `Scenes` will now build that object as part of the compound, so adding it here as well would put two `Screenshot` components in the scene. I drop that line and keep only `LockedDoorAhead()`. The pregnancy test takes the toast prefab from `Scenes`, the same way the other test classes will.

`Box` gives each object a `BoxCollider`, but no renderer, and every object you can see in the real scene has one. I call the base class's `Mesh(go)` only when the box is not a trigger, because triggers are invisible volumes. Code that reads a renderer's material, probably the glint or highlight logic, can now find one on solid boxes. The existing tests should still pass. The J29 run is the one to check: it must still find a `Screenshot` component, and now the one it finds comes from `Scenes`.